The Pong example's step routine reads the losing-streak value from stored player preferences on every engine step, even when no point has just ended. It should only read that value when it actually reports a finished point, keeping the printed output unchanged.

Right now, after `Engine.Step()`, the routine finds the `PongKuula` named "Kuula". It works out `loppui` from `peliAlkanut` and a zero `yNopeus`. Then it reads `PlayerPrefs.GetInt("PongHaviotPutkeen", 0)` into `putki` on every step, whether or not anything gets printed. The value is only used when `loppui` is true and `piste` is false, which is the step where a point first ends. Every other read is wasted work on the step path. It probably also makes the loop look as if it depends on the stored streak when it doesn't.

I'll put the read and the `Console.WriteLine` together in one block guarded by `loppui && !piste`. I won't cache the streak anywhere, because other code probably updates it between points, and reading it fresh at print time keeps the reported value current. The message text, the win/loss choice on `putki == 0`, and the `piste = loppui` edge tracking all stay the same. A test should check that exactly one line is printed on the step where a point ends, that it carries the streak stored at that moment, and that nothing is printed on the following steps while the point remains over.